In RockController's AddExplosionForces, the colliders found by the explosion overlap are named as if they were terrain tiles (hitTiles, tile), yet the loop is looking for players. The names should say what the values really are, so readers aren't misled. Behaviour must stay the same.

AddExplosionForces collects every collider inside explosionRadius using Physics.OverlapSphere and stores them in hitTiles. The loop names each one tile, reads its PhotonView, and pushes it only if it is tagged "Player", has a view and is not already in alreadyHit. The tile name probably comes from nearby terrain code. It suggests the sphere only returns terrain, or that tiles are the target, when the check is really for players. I am renaming the array to hitColliders and the loop variable to hitCollider. That matches what OverlapSphere returns and reads cleanly next to alreadyHit.

This is a rename inside one method. The OverlapSphere call, the tag check, the PhotonView lookup and the de-duplication list stay as they are. Because the names are method-local, nothing outside the method needs to change. The existing comments already talk about players and blast pushes, so they fit the new names. No new test is needed. Any existing check that a player with several colliders gets exactly one push should still pass unchanged.